When the import step finds no engine named after the database, or has no sentences to import, it returns silently. The form stays open and nothing signals an error. It also reports the import as finished even when importing was not possible. These outcomes should be reported correctly, and the window should close.

Right now the tick-time import path looks up the engine, either this.Engine or the one GlobalEngines.memEngines finds by DB.name. If that lookup gives null, it just returns. HasError is never set and the form stays up with nothing happening. An empty mysents array likewise returns without closing. In the success branch, Finished is set to true no matter what, so a caller checking Finished cannot tell a real import from one where CanImport ended up false.

I'll make the missing engine set HasError and call Close() before returning. An empty sentence list is not an error, so it just closes. Finished will take the value of CanImport rather than a hard true. I'm not adding a separate error message here, because the caller probably already reads HasError and Finished after the form closes, though that still needs a look. A test should cover three cases: a missing engine gives HasError true and a closed form; no sentences gives a closed form with no error; and Finished matches CanImport.